When the payment service answers a QR request with a failure, the cashier should see the service's own message, with the timer left off and the QR panel hidden. Today a failure reply that carries no QR string goes to the generic error path, and that message is lost.

The handler turns the reply into a dynamic object and reads ResponseMsg. It then reads QrString and strips its quotes, and only after that checks whether the message contains "success". A failure reply usually has no QrString, so that read throws and control jumps to the catch. The branch that shows the reply's message, keeps the timer off and hides the panel is therefore never reached for those replies. I could guard the read with a null check. But the QR string only matters on success, so it is simpler to read it inside the success branch, just before ShowQr.

After the move, ResponseMsg is still read first, and a missing ResponseMsg still ends in the catch. A success reply without QrString also still ends there. The comment about which missing fields throw has to change to match this. qrcode is still set to true before the check, and I leave that as it is. Tests should cover three cases. A failure reply without QrString should show its message, with the timer off and the panel hidden. A success reply with QrString should still show the QR. A success reply missing QrString should still land in the catch.